Several image paths misbehave. When many photos share one large buffer, the byte position of a photo's slot is computed in a way that can overflow, so later photos read and write the wrong memory. A raw file loaded at 8 bits into its own buffer is not reduced in that new buffer. Grey (one-sample) images do not turn into a usable bitmap. Showing a rotated or flipped view overwrites the photo's own pixels. All of these should work correctly: each photo touches only its own slot, and display never changes source pixels.

Every place that finds a photo's slot in the shared buffer computes `GlobalIndex * GetBoundedImageBufferSize(...)` or `GlobalIndex * GetImageBufferSize(...)` and stores the result in a `long`. The product is probably formed in 32-bit arithmetic, though. The widening happens only after the multiply, so once index times slot size passes the int range, the offset wraps. That can give a negative or wrong position. JPEG, TIFF and raw loading, the HDR pixel-dimension and histogram reads, and `ReduceBitDepth` all share this pattern. I will cast the size to `long` at each site so the multiply itself is 64-bit. Wrapping the whole expression in a cast would not help.

`ReduceBitDepth` decides whether a photo owns its pixels by testing `globalBuffer == null`. Everywhere else the code makes that choice on `GlobalIndex < 0`. A photo could have a shared buffer assigned while still working on its own data, and the two tests would then disagree. I will switch the test to `GlobalIndex < 0` so there is one rule.

The raw path has a related gap. When `Load16As8` is set and there is no global index, the converted pixels sit in the local `theBuffer`. `ReduceBitDepth`, however, reduces `bufImage`, so it works on stale or empty data. Then `FillRowStride` runs on an unreduced `theBuffer`. I will point `bufImage` at `theBuffer` before the reduction and take the reduced array back into `theBuffer` afterwards. That way the row-stride fill and whatever follows see the 8-bit data. The shared-slot case is left alone because it reduces in place in the global buffer.

For one-sample images the bitmap is created as `Format16bppGrayScale`. GDI+ barely supports that format for drawing or locking. More to the point, our samples are one byte each at this stage. The right format is `Format8bppIndexed` with a palette that maps entry i to grey level i across all 256 entries. The palette must be copied out of the bitmap, filled, and assigned back, because editing `bmp.Palette` directly does not stick. The RGB case keeps `Format24bppRgb`.

In the display path, when `transform > 0`, both pinned pointers `pBuff` and `pRBuff` point at `ImageBuffer`. The transform therefore reads and writes the same memory. For rotations this garbles the result as it goes, and in every case it leaves the photo's own pixels changed. I will allocate `rBuff` as a fresh array of `ImageBuffer.Length` and write into that. This costs an extra buffer per transformed display, but the source has to stay intact. The code after this point probably already takes its pixels from `rBuff`, and I should confirm that.

Tests should pin down the shared-buffer offset. One test copies an HDR scene into slot 1 of a two-slot block with slot 0 left black. It then checks that the histogram read through `GlobalIndex = 1` equals the histogram of the same image loaded on its own. A slot-0 read or a bad offset would show up as a mismatch. A genuine overflow case needs more than 2 GB, which is impractical in a unit test, so the cast itself is checked by reading the code. Separately, the tone-mapping settings read `tmParams[16]` without checking the array length, and Tone Compressor arrays may stop at 14. That read needs a length guard so it does not throw.